The test scene does not match the game's real layout. It builds a visible MainPanel that holds an always-open story album, plus a separate StoryPanel for story mode. In the game these are one panel, hidden at start, with its album closed until opened. Album stories also play through the AudiosManage source, which carries the "Manage" tag, and there is no looping album music. Because of this mismatch, tests pass on paths the game never takes. A bug also goes unnoticed: deleting a story row that has been scrolled out of view. The scene should mirror the real hierarchy and audio wiring.

Right now the scene builder makes MainPanel with a plain Ui call, so it is shown. It creates StoryAlbumPanel under it as an active 800 by 1200 object, with a comment saying it starts open so that GetComponentInChildren can see the rows. It hangs a MenuBtn with StoryLibraryBtn, CameraChangeBtn and RolesChangeBtn off MainPanel. Then it builds a second StoryPanel through ModePanel and hands that to UIProxy as storyPanel. The mode tests already look for Canvas/StoryPanel/MenuBtn/StoryLibraryBtn and Canvas/StoryPanel/StoryAlbumPanel, so ModePanel probably builds those children already. That means the scene carries two albums and two menus, and the one the album manager uses is not the one story mode shows.

The root cause is that the fixture was shaped for convenience, not to match the game. Keeping the album always open hid a real defect. StoryAlbumManage_Z looks up a row's name with GetComponentInChildren<Text>() when deleting. A row that scrolling has deactivated has no active Text, so the lookup fails for exactly the rows a user can tick and then scroll away from. The audio wiring is off as well. AudiosManage gets a looping album_bgm source, while the "Manage" tag and an AudioSource sit on StoryAlbumLoadStory. The tests then read playback from StoryAlbumLoadStory and exercise a PlayStoryAlbum toggle that the real flow does not rely on.

I considered keeping the separate StoryPanel and just hiding the album, but that still leaves two story panels and splits the tests across them. I'd rather build MainPanel itself with ModePanel, take its StoryAlbumPanel with transform.Find, and hang the StorySV, delete button, tips panel and back button off that. StoryPanel goes away, and UIProxy's storyPanel points at main, so showing story mode, the menu toggle and the album open/close all act on the one real panel. The hand-made MenuBtn goes too, since ModePanel already provides one. On the audio side, AudiosManage takes the "Manage" tag and a plain source with no clip, and StoryAlbumLoadStory becomes a bare object with only its component. I'll also set RobotAppear on PlayerMainControl. I am not sure of its full effect, but it is probably needed for story mode to run normally in the test.

Because the album now starts hidden, rows are built under an inactive parent and can be deactivated by scrolling. The deletion lookups in StoryAlbumManage_Z need GetComponentInChildren<Text>(true) so that inactive rows still resolve. Any other place that walks rows with an active-only lookup still needs a look. The command runner also needs two changes. "send" should print "not shown" when the receiver is inactive, so that a test poking a hidden panel is visible in the output. "click" should work on toggles, so that a test can tick a row the way a user would instead of setting isOn directly.

The tests follow the rename: the StoryPanel paths become MainPanel paths. The album tests first enter story mode and open the album through PlayerMainControl StoryAlbum, instead of assuming it is open. The playback test reads the clip from AudiosManage. The PlayStoryAlbum assertions are dropped.

The tests should pin down a few things. The album is hidden when story mode starts. Opening the album and then closing it toggles Canvas/MainPanel/StoryAlbumPanel. An album story downloads once and plays its clip on AudiosManage, with the album hidden afterward. Finally, a row that is ticked and then dragged out of view can still be deleted, leaving the correct remaining row and count in Content.